The settings program stores a log folder (ApLogFilePath), not a file. When that folder is handed to the logging class, appending fails because the path is a directory. Logging should accept a folder and write that day's log file inside it, so settings-program logging works.

Right now the write method takes the lock, takes the parent directory of the full path, creates that directory, and opens a FileStream on the path in Append mode with ReadWrite sharing. That assumes the path names a file. The settings program's ApLogFilePath names a folder, so opening a stream on it fails. Callers that pass a file path must keep working, because services and programs share one log file that way.

I'll check the path with Directory.Exists inside the lock. If it is a folder, I join it with a file name built from DateTime.Now as yyyyMMdd plus ".log". The rest of the method can stay as it is. I'm testing the file system rather than asking callers to pass a flag, so existing call sites don't change.

One edge case: a folder that doesn't exist yet won't be detected, and that path will be treated as a file name. That should probably be checked against how the setting is created.

A test should log to an existing folder and assert that a file named with today's yyyyMMdd date and ".log" appears in it with the line appended. A second test should confirm that a plain file path is still appended to directly.